The card-type references used by the component classes should match the names of the card-type definitions in the configuration. User roles should use the CTUSERROLE name; today they use a friendlier alias. Keeping the names aligned makes references searchable and consistent across the codebase.

UserRole has two constructors that hand CardTypeElement.UserRole to the base class: one loads an existing card by id, and one creates a new element from a role name. The same alias style shows up for user groups, output formats, translation jobs and folders. The task is to use the configuration's own type names. UserRole becomes CTUSERROLE. In the related files the mapping is not always a simple upper-casing: TranslationJob becomes CTTRANSJOB, and CtFld becomes CTDOCMAP, which is probably the folder card type's real name.

I will only swap the element reference. The name and active field ids and the generated element name stay exactly as they are, so behaviour should not change, as long as the new member resolves to the same card type. That needs a check. Other places also pass the user-role type, such as the selector's GetCardTypes call and the field-definition setup in the business layer. They have to move to CTUSERROLE too, so that no old alias is left behind. A test should load a user role by id and create one by name, and confirm both still bind to the user-role card type.